The test suite has several private copies of the same scene-lookup helpers: one for finding a component on a named scene object, one for checking whether an object is shown. Some classes skip them and query the scene objects inline. The copies also disagree. One copy of the component lookup ignores whether the object is active, and another copy only matches active objects. I want every test class to use one shared definition with the same rules, so a test that asserts on a named object behaves the same wherever it is written.

In this test class, `Find<T>` matches scene objects by name only, takes their `T` component and returns the first non-null one. `Shown` returns true if any object of that name is `activeInHierarchy`. The menu tests have their own `Find<T>`, and it also requires `activeInHierarchy`. The level tests define their own `Shown` and read `LevelValueLabel` and `PointsValueLabel` with an inline `First(...).GetComponent<Text>()`. So the same idea is written four ways, and an inactive leftover object with a matching name could satisfy one class's lookup but not another's.

I will move both helpers onto the existing static `Fresh` class, which already holds `Folder` and `Host`. That file will need `System.Linq` and `UnityEngine` imports. For the shared lookup I'm adopting the stricter rule: only active objects count. That matches what tests mean when they read a label. It also fits `Shown`, and fits the case where a hidden object shares a name with a visible one. I'm not adding a parameter to choose between the two rules. No caller needs the loose one, and a second mode would bring back the inconsistency.

The risk is in this class. Its lookups were name-only, so each one now has to hit an active object, or `First` throws. The EndGame assertions read `AppText1`, `AppText3`, `ModalPanel`, `AppButton1` and the `Canvas` controller. `ModalPanel` is also asserted as shown right there. The others are probably active in that scene, but I should confirm when the tests run. `AppButton2` is only passed to `Shown`, so it is unaffected. All call sites across the classes become `Fresh.Find` and `Fresh.Shown`, and the private copies go away. The existing assertions are the check: if they still pass after the move, the shared helpers behave as the copies did.